The tool that builds objects for a component's fields keeps two separate tables of "what a field holds". Prefab GameObject fields look up the components their instance should carry, following the owner's base types. Part fields (a field whose component lives on its own child object) use a second table that matches only the exact owner type and allows just one extra component. So an owner that derives from the campaign tool's enemy row does not get the dropdown that jumps by a typed letter on its enemy-id field. Both cases should follow base types, allow several components, and share one table.

Right now two lookups answer nearly the same question. In the GameObject branch, when a prefab is made, I walk from `owner.GetType()` up through `BaseType` until `PrefabHolds` returns an entry for "TypeName.field", and, if `depth < MaxDepth`, I `Add` each held type to the new object. In the part branch, after adding the field's own component to its child, I check `PartHolds` with only `owner.GetType().Name`, and the value there is a single `Type`. Its only entry maps `CT_GroupedListEnemyEntryOrg.enemyIdDropdown` to `CT_EnemyDropdown`.

That exact-name lookup is the cause of the problem. Any subclass of the enemy row misses the entry, so its dropdown is built without the component that gives it letter jumping. The single-type value also means a part can never carry more than one extra component. Keeping two tables with different rules makes it easy to add an entry to the wrong one and then wonder why it does nothing.

I want one helper that takes the owner and field name, does the base-type walk against `PrefabHolds`, and returns `Type.EmptyTypes` when nothing matches. Both branches then just loop over what it returns, and the null check in the prefab branch goes away. The enemy-row entry moves into `PrefabHolds` as a one-element array, `PartHolds` is deleted, and the comment on `PrefabHolds` is widened to say it also covers what a part holds beside its own component. I could have copied the walk into the part branch and kept both tables, but that keeps the duplication that caused the problem. Merging the tables is safe because a key names one owner type and one field, and a field has one declared type. A key is therefore only ever reached from the GameObject branch or from the part branch, never both.

Edge cases to keep straight: the prefab branch must still respect `depth < MaxDepth` and still only add held types when `prefab` is true. The part branch keeps its own guards, such as returning null for an inactive user object that is not a prefab, and it stays without a depth check, as it has now. The walk stops at the first type in the chain with an entry. A subclass entry therefore replaces, rather than adds to, a base-class entry. That matches how prefab holds already behave.

A test should check several things. The `enemyIdDropdown` child of a `CT_GroupedListEnemyEntryOrg` still gets `CT_EnemyDropdown`, and a subclass of that row now gets it too. An existing prefab hold such as `MissionDetailsOrg.enemyPrefab` still yields `CharacterCarouselItem`. A field with no entry gets nothing extra and does not throw. Other code that referred to `PartHolds` probably needs a look so nothing still references the removed table.